The harness builds menu stars as four identical "star" children whose images have no sprite, so output cannot tell which menu section a star belongs to. Code that reads a star's sprite also finds nothing there. Each menu star should be named for its section: managers, upgrades, local politics and endorsements. Every generated star image should carry a sprite named after its child, so traces are readable and sprite access works.

Right now `Children` takes a base name and a count and hands both to `Make`. `Make` produces the children, each with a `GameObject` parented under the given object and a bare `Image` added. For the menu this gives four interchangeable objects from the "star" base. For the activity row it gives five. None of the images has a sprite. That means anything that inspects or logs `image.sprite` sees null, and nothing distinguishes the managers star from the endorsements star. I want the menu's stars named managersStar, upgradesStar, localPoliticsStar and endorsementsStar, matching the order the menu presumably uses for its stars array.

The simplest general shape is for `Children` to take the names directly as a string array and build one child per name. The activity row still wants generated names, so it calls `Make("star", 5, n => n)` and passes that result in. This keeps `Make` as the one place that generates numbered names, and I don't need a second overload. Inside the selector I also assign `new Sprite(n)`, so every image's sprite carries the child's name. This needs `System.Linq` for `Select` and `ToArray`, which I should check is already imported. A test should pin the menu star order and names, check that each image's sprite name matches its object name, and check that the activity row still gets exactly five stars.